Renaming a type or a namespace node in the tag bindings also changes unrelated tags whose names only start with the same letters. For example, renaming "Engine" also rewrites "EngineRoom.Main.Temperature", and "EngineSpeed" may get caught too. A rename should affect only that whole type or namespace, and leave its neighbours alone.

RenameType picks bindings with DataTagName.StartsWith(oldName). The parent-node branch of the namespace rename does the same. A plain prefix test matches any tag that begins with those characters. So "Engine" matches "EngineRoom.Main.Temperature" and "EngineSpeed", and a namespace path "Propulsion.Main" would match "Propulsion.MainPump.Flow". Those tags then get rewritten or have their Namespace changed by mistake. Tag names are dot-separated segments, so the real test is whether the name starts with oldName followed by ".". I append the separator in both filters and leave the rewriting code in each loop as it is.

I could split the name on dots and compare segments, but adding "." gives the same boundary for less code. A bare tag equal to oldName, like "EngineSpeed" for a rename of "EngineSpeed", no longer matches at all. That is probably correct for a type rename, but I should check what the loops expect. The test should load tags that share prefixes, rename "Engine" and then "Propulsion.Main", and check that only whole-segment matches move and that the Namespace values come out right.